The interaction data-access code is hard to read because of misleading names. A variable holding the registration-type label is called to1. Single rows taken with FirstOrDefault are called rows. Several methods store a query result in a local only to return it on the next line. The two public helpers that fill side 1 or side 2 of an Interaccion from a selected id are named ActualizaDatos1 and ActualizaDatos2, which does not say what they update. I want clearer names and simpler returns, with every caller and comment updated to match and no change in behaviour.

Right now the medicine interaction query builds a string called to1. It holds "Medicamento uso humano", or "Asociación" when codTipo is "ASOH". That string is placed into both halves of the UNION as TipoRegistro1 and TipoRegistro2. The name to1 says nothing, and it reads as if it belongs to side 1 only, even though it feeds both sides. I'll rename it tipoRegistro, because that is the column it fills. The concatenation and the surrounding SQL stay as they are, so the column order the UNION depends on does not move.

Several lookup methods call Query<CodigoValor>(sql).FirstOrDefault() and store the result in a variable named rows. That is one object or null, not a collection. I'll call it row in all three places: the one that returns Codigo, the one that returns Valor.Trim(), and the one that returns Valor as it is. The null check and the //CUIDADO comment stay, so a missing row still goes to the existing else branch. The methods that return Query<InteraccionSimple> results through a temporary local, including the one that binds the four positional arguments, can return the expression directly. Argument order and the null-to-empty-string coalescing are kept, so placeholder binding does not change.

The bigger rename is ActualizaDatos1 and ActualizaDatos2. They take an Interaccion and a selected id, set the side 1 or side 2 fields according to the id ranges, and return the same instance. "Datos" is too vague, because what they actually set is the selection on that side. ActualizaSeleccion1 and ActualizaSeleccion2 describe that. These are public static methods, so renaming them breaks the callers. The loop that clones an interaction for each pair of selected ids in the other data-access file has to call the new names. I'll also update the doc comment on the side 2 method, which calls it a mirror of the side 1 method, and the comment in GetDatosRegistroPorIdInter that compares its ranges to the side 1 method, so the comments don't point at names that no longer exist. Before renaming, I still need to search the whole project, including any XAML or reflection-based use, to make sure nothing else calls these methods by name.

I could have left the public method names alone and cleaned up only the locals, since renaming public members costs more. But the names are confusing enough to be worth it, and the callers are few and easy to find. I'm not adding wrapper methods under the old names, because that would leave two names for the same thing, which is the confusion I'm trying to remove.

The same pass covers matching spots in the related files. One has a doubled ToList that only made a second copy, and its comment says so. It also has temporaries such as returnValue and query2 that either just get returned or have an unclear name. In one place fichaGenericsMed becomes fichaDatosGenerales, and a sinonimias local gets a name that says what it holds. Throughout, none of the SQL text, the id range thresholds or the null handling changes.

No test should notice any of this, which is the point. The existing tests for interaction lookups are the ones to check. They should return the same TipoRegistro1 and TipoRegistro2 labels for "ASOH" and for other codTipo values. The side 1 and side 2 fields filled for ids on either side of the boundaries in ActualizaSeleccion1 and ActualizaSeleccion2 should be unchanged. The single-value lookups should still give the same fallback when no row matches. A successful build with the renamed calls confirms nothing is left pointing at the old names.